Nothing checks end to end that deleting an entity in the designer also removes its associations and their diagram shapes. The domain-model tests also carry a broad model-building test that probably overlaps other coverage. The suite should guard the delete behaviour and drop that redundant test.

Today BuildsAModelOfEntitiesMembersServicesAndAssociations builds a store through BuildModel and checks several things at once: the Customer and Order entities, their members, the link between them, the service's operations, and that the store finds the model. Most of this probably already shows up in the neighbouring tests that call BuildModel, such as DeletingAnEntityDeletesItsMembersAndAssociations. Before I delete it, I still need to confirm that something else asserts the "CustomerOrders" link name and the "GetOrders"/"PlaceOrder" operations. The real gap is at the package level. There, Delete is never exercised against an entity that has a live association and shapes on the diagram.

Rather than add a separate fact, I will extend the association-tool test in the package tests. It already opens the sample and connects Product to Customer, so I can reuse that link. I will collect the presentation elements of the link and of its source entity and assert that the first one is an AssociationConnector. Then I call shell.Delete("Product") and assert that the link is deleted and that every collected shape is deleted. Comparing against exactly two true values also fixes that there are two shapes in total. If the two elements together have more or fewer presentations, the test should fail rather than pass silently. The test name has to grow to describe the added delete check.